The exception-wrapping code in the SSIS helpers uses opaque local names like ex2, which makes the COM-error handling path hard to follow. Rename them so each variable says what it holds. Behaviour must stay exactly the same.

In this branch the incoming exception e is tested with an as-cast to System.Runtime.InteropServices.COMException. The result lands in a local called ex2, which is then passed to Utils.GetCOMExceptionMessage. The name ex2 says nothing about the value. A reader has to trace back to the cast to learn it is the COM-typed view of e. I'll rename it to comException. That fits the neighbouring comExceptionMessage, and the comment right after it already talks about "A COM error".

I could use pattern matching ("e is COMException comException") instead, but I'm keeping the existing as-cast-and-null-check form so only the name changes. The null check, the Message/comExceptionMessage joining and the inner-exception handling stay untouched. Other files get the same treatment: a catch variable ex2 becomes ex, and a deserialized o1 becomes edited. No behavioural test is needed. Compiling and the existing tests covering the COM-message path should be enough.